When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML inner text that the OBRIFEN message classes produce contains a stray closing tag with no matching opening tag. The output is malformed. Null values should instead come out as well-formed empty elements, so consumers can parse the XML.

In this class's XML inner-text builder, each of the three status fields goes through an if/else. When the value is set, the code appends a proper opening tag, the value and a closing tag. When it is null, the else branch appends only the closing tag, for example "</CommunicatieStatus>". The existing comment even says so. That unmatched end tag breaks any parser that reads the result. The fix is to emit a self-closing element such as "<CommunicatieStatus/>" in each else branch. This keeps the element present, and probably keeps a reader's shape expectations intact, where omitting the element entirely might not.

The same pattern is copied across many message classes, so every copy needs the same three-branch edit, and the stale comment needs updating. A test should set all three fields to null and assert that the produced fragment, wrapped in a root element, parses as XML and contains empty CommunicatieStatus, StatusTekst and UitgebreideStatus elements. A second case should check that non-null values still round-trip unchanged.